The radio browser control no longer matches the shared enum names it uses. BandType.FM and AppSettingsTypeEnum.Repository are out of step with the names the other radio browser uses. The default query band should still be FM. The last opened transmitter file should be remembered as a per-user setting, the same way the sibling browser stores it.

This control sets m_DefaultQueryBand to BandType.FM. When the user picks a transmitter file, it stores the path under "RadioBrowser.LastOpenedFullFileName" with AppSettingsTypeEnum.Repository. The sibling browser control is moving from BandType.FM_Broadcast to BandType.BAND_FM, and from AppSettingsTypeEnum.UserSettings to AppSettingsTypeEnum.User. So the names this file uses probably no longer match the enums, or at least disagree with the other browser.

I use BandType.BAND_FM and AppSettingsTypeEnum.User, as the sibling does, rather than keeping old aliases around. Both controls write the same key, so they should write it to the same store. Otherwise one browser's "last opened" would not be seen by the other. Moving this control from Repository to User means a path saved under Repository earlier is probably no longer found. I still need to check how the reading side of LastOpenedFile gets its value, and whether other users of BandType.FM elsewhere need the same rename. A test should check that the default band stays FM and that the saved file path reads back from the user store.